The DB2 data adapters do not agree on where their connection string and transaction slot name come from. Some hard-wire the general security database configuration and others use differently qualified transaction types. Every adapter should use its own provider's connection string and share one thread transaction slot, so the build works and transactions join correctly.

Here the adapter recreates `dsDefault` on every Open. It passes a `DataStore` the connection string from the fully qualified `Vallevan.EnterpriseLibrary.Security.Database.Configuration`. That pins it to the top-level security configuration even though the class sits in the `...DataAdapters.DB2` namespace. Sibling DB2 adapters already use a bare `Configuration.ConnectionString`, and one iSeries adapter names a `DB2ISeries.Configuration`. So there is probably, or should be, a per-provider `Configuration` that this adapter bypasses. The transaction slot here already uses `Vallevan.Data.VallevanTransaction`, so only the connection string needs changing in this file.

I'll use the bare `Configuration` name rather than spelling out a new full path. That lets C# resolve it from the enclosing DB2 namespace outward, the same way the neighbouring adapters do. I still need to check which `Configuration` that resolves to, and that it exposes both `ConnectionString` and `Cache.AlmostNever`, which other adapters rely on. In the same sweep, the other adapters' `Vallevan.VallevanTransaction`, unqualified `VallevanTransaction` and `DB2ISeries.VallevanTransaction` references all move to `Vallevan.Data.VallevanTransaction`. A test should pin two things. First, an opened DB2 adapter's store gets the DB2 connection string. Second, a reader started inside a transaction picks it up from the shared named slot.